When a tournament ends, the first-place finisher gets the play-coin prize and the top rank, but none of the card rewards the tournament is meant to give. The winner should also get those cards as claimable mail. Without them, winning a tournament gives no collectible reward.

Today the tournament settlement credits the winner's wallet, so PlayCoin ends up START_PLAYCOIN + 3000, and it records rank 1 in t.m_mapRank. Nothing else reaches the winner's home. The card reward, which I take to come from a Reward_Tournament entry, probably never gets read at settlement. So I need to find where that reward data lives and send its cards at the point where the winner is decided. The existing mail system should deliver them, one mail per card, with "111" as the title. I'd rather not drop the cards straight into m_listPlayer, because going through mail lets the player claim each card through the normal ReceiveMail path. The rest of the code probably expects rewards to arrive that way too.

The test should check that the first-place home gets exactly two mails titled "111" and that ReceiveMail returns ResultNumber 0 for each one. After both are claimed, m_listPlayer should be exactly two cards larger. That shows each mail carries one card and that claiming works. Non-winners may need a look as well, to make sure they get no reward mails.